The private key object for the group button click event in this tab-style control is misspelled as "EventGruopClicked". That makes the code harder to read and to search. It should be spelled correctly everywhere it is used. GetTabRect also stores its result in a local only to return it, and it can simply return the value directly. Behaviour must not change.

The control keeps its event handlers in the component's Events list, keyed by private static object instances. The key for GroupButtonClicked is named EventGruopClicked, a transposed-letter typo. It is used in the add and remove accessors and in OnGroupButtonClicked. Renaming it to EventGroupClicked is safe because it is private, so no caller outside the class can refer to it. The key is an object instance, not a string, so only references to the identifier matter. I'll update all three uses together so the accessors and the raise method still share the same key. It is worth a quick search in the class for any other reference before renaming.

GetTabRect assigns tabControl1.GetTabRect(index) to a local and returns it. Returning the call directly is equivalent, and any out-of-range index still surfaces from the inner tab control the same way. The public event name GroupButtonClicked and its EventHandler signature stay untouched. A test only needs to confirm that a subscribed handler still fires when OnGroupButtonClicked runs and stops firing after it is removed.